On this calibration screen, saving an edited hole position does not reach the stored position data. The screen looks up points under "Position1" to "Position4", but the sibling calibration screens now read and write the same records under the hole names "1号孔" to "4号孔". As a result, editing hole 1, 2 or 3 and pressing save fails to update the record instead of storing the typed coordinates. This screen should use the same hole keys as the others, so that edits made here are saved and all screens see the same values.

Today the handler picks the point for the checked radio button with a direct lookup in PositionCoord.Points under "Position1", "Position2" or "Position3". It rounds the X, Y and Z text boxes to three decimals, writes them into that Point3D, and then calls SavePlatePoints. For the fourth button it first adds a zeroed "Position4" entry if the key is missing. The whole block sits inside a try with a catch on Exception, so a missing key ends the update inside that catch and no save happens.

The cause is a naming mismatch. The other calibration screens are moving from their own key sets ("RGrab", "Target 1" and similar) to the common hole names "1号孔" to "4号孔". They also move to a shared IsSelectedPlate lookup in place of their hand-built Id formulas. Records that use the hole names will not contain "Position1", so this screen's direct lookups throw and the edit is lost. I will use the hole names for all four keys: the lookup for holes 1 to 3, and the ContainsKey check, Add and lookup for hole 4. That way this screen reads and writes the same entries as its siblings. I am not adding a translation layer between old and new names. Every screen is converging on one key set, and a mapping in just one place would only hide the next mismatch.

The save call also changes to SavePositionCoords. That is probably the name the shared part of the screen provides, since that part now declares the positionCoords list and positionFilePath. I still need to confirm that it writes the same collection PositionCoord points into, and that SavePlatePoints has no other callers left.

Edge cases stay as they are in shape. Holes 1 to 3 are still read directly and throw if a record lacks them. Hole 4 is still created at (0,0,0,0) when absent. The comment above the hole-4 block still speaks of "Position4", so it should be reworded to match. The existing comment notes that posRecord is changed in place and never stored back into Points. That only reaches the dictionary if Point3D is a reference type. One sibling screen writes the point back under the same key explicitly, so I should check how Point3D is declared. If it is a struct, I should store it back here the same way.

A test should load a record whose points are keyed "1号孔" to "3号孔" and set values for hole 1. After saving, the stored point should hold the rounded X, Y and Z. For hole 4, the test should start from a record without "4号孔" and check that the entry is created and filled in. A final check should confirm that a record still keyed "Position1" no longer takes part.